When companies are merged onto a shared job system, their old job systems are never cleaned up. Each company still on its own key is rebound to the shared key, but the old grades, job families and related data stay in the database because the cleanup step finds nothing to delete. The step that clears position jobs and employee grades for each company also uses a query whose placeholders do not match the named parameters passed to it. After the merge, every company's former job system should be removed and the per-company clearing should work.

The method first selects every Org_Company row whose PositionSystemKey differs from jobSystemKey. For each of those companies it clears position jobs and employee grades, then updates the company to the shared key. Only after that loop does it query the distinct positionSystemKey values that are still <> @JobSystemKey and feed them to the deletion of grades, job families and related data. The first query already caught every company with a different key, and the loop rebinds all of them, so the later query comes back empty and no old job system is deleted. That is the cause.

I'll move the distinct-key query ahead of the loop, keep its result in oldKeys, and after the loop set dt to oldKeys so the deletion loop that walks dt stays unchanged. I could instead gather the keys from the first DataTable, but that one only selects UnitID, so I would have to widen it and remove duplicates by hand. A separate SELECT distinct is simpler and mirrors the query that is already there. Both reads happen inside the same block before any update, so they see the same snapshot of keys.

The clearing statement in the loop uses positional ? placeholders while the call passes parameters built with MakeGuidInParam("@CompanyID", ...). I'll switch both to @CompanyID to match. The call still passes @CompanyID twice. I need to check whether DbUtils accepts a duplicate name or whether one parameter is enough. A test should set up two companies on different old keys plus a target key, run the merge, and assert that both companies hold the target key, that the old grades and job families for both keys are gone, and that the target system's data is untouched.